Under Mono, printing or previewing from the scope view goes wrong after an earlier preview or print of the same document. The print path may render into the preview, or the preview may send output elsewhere. Each print and each preview should behave correctly whatever came before.

The Print action puts the shared printDocument on a PrintDialog and calls printDocument.Print() only when the dialog returns OK. The Preview action puts the same document on a PrintPreviewDialog. Neither path sets printDocument.PrintController. Mono probably leaves behind the controller that the last preview or print installed on the document, so a later Print or preview runs through the wrong controller. On Windows this does not show, because the framework picks a controller for each run.

I will set printDocument.PrintController to a new StandardPrintController in both paths, right after the document is assigned to the dialog and before the dialog is shown. The preview dialog should still install its own preview controller when it renders. Resetting the document to a standard controller each time clears whatever Mono left behind. I prefer this to resetting after each operation, because a cancelled dialog or an exception could skip that cleanup. Setting it up front covers every entry. Other windows that print the same way need the same line at the same point. A test should preview, then print, then preview again, and check each run gets the right controller.